The firmware section tests answer the section's file dialog in their own way. A timer is armed before each click, looks for Mono's dialog form by its type name, types the file name and presses Open. Another test class already does the same job with a sturdier timer of its own. That one also changes into the file's folder first, because the dialog's starting folder may not exist, and it cancels the dialog when nothing is queued. The aim is one shared way for all section tests to answer file dialogs, so that the firmware tests queue the files they want picked and stop hanging or failing on a missing folder.

In the firmware tests, `ElegirFichero` starts a 50 ms Windows Forms timer. On each tick it searches `Application.OpenForms` for a form whose type name is "DialogForm", reads the FileDialog from its private "owner" field, writes the path into "fileNameComboBox" and clicks "openSaveButton". It never moves into the file's directory. If the dialog opens in a folder that does not exist, accepting a full path there may probably fail. Each timer is also single-use and armed per call, so if the section opens no dialog, the timer keeps ticking for as long as the test runs. The terminals test class instead owns `_Ficheros` and `_Dialogos`. Its tick walks every open form, picks the visible ones that have an "owner" FileDialog, cancels when the queue is empty, and otherwise calls `ChangeDirectory` on "mwfFileView" before writing the name.

The terminals version is the better one, so I keep it and make it shared instead of fixing `ElegirFichero`. It moves into `Entorno`, which both test classes already build, as a public `Ficheros` queue and a timer that is started in the constructor and disposed in `Dispose`. `Privado` becomes a public static helper on `Entorno`. The terminals class then calls `Entorno.Privado` and drops its own timer, queue and helper.

In this file `ElegirFichero` goes away, and every call becomes `_Entorno.Ficheros.Enqueue(...)` placed before the `Pulsar(..., "_Extra1")` click. The order matters: the file has to be queued before the click, because the dialog's modal loop starts inside `Pulsar`. In the replacement scenario two files are queued in turn, and each click takes one. The invalid-image case still writes garbage into the path before queuing it.

The shared timer brings an edge case. Once a dialog is visible, an empty queue now means the dialog is cancelled, not left open. A test that forgets to enqueue sees the cancelled path rather than a hang. The existing assertions should still hold: the replacement question text in `PGMessageBox.Mensajes`, the version cells "2.06" and "1.00", and `Assert.StartsWith` on the single message for bad images with no `PGEvento_NuevoFirmware` sent. A single `Entorno` per test class means the queue starts empty for each test, so files left over from one test probably cannot leak into the next.